Reading a PSS field by raw offset and size, or by a field location, currently ignores the arguments and returns an empty field whose properties are all null. Both should actually read that range over I2C, with the same bus routing as typed reads, so callers can get at fields the enum does not list.

Right now the two overloads taking an offset and size or a FieldLocation build a bare PssField and return it. Only ReadPssField(PssFieldTypes) does real work. It looks up the location with FieldLocation.GetFieldLocation, issues the routing writes that the accessType switch calls for, and reads the bytes. The two offset access types fall through the switch and read directly. The real read is tied to the type parameter, and that is why the other overloads have nothing to call.

I'll move the body into a private ReadPssField(type, FieldLocation). The typed overload then passes GetFieldLocation(type). The FieldLocation overload passes PssFieldTypes.Undefined with the caller's location, and the offset/size overload wraps its arguments in a new FieldLocation and delegates. This keeps one read path, so routing writes cannot drift between the overloads. It also avoids inventing a field type for each arbitrary range. A null FieldLocation handed in directly would still fail when Size is accessed.

Tests should check that an offset/size read on BXT_RVP_I2C_PTI sends only the E2:06 routing write. The returned field should be named "Undefined" (the name probably comes from the type) and carry the text found at 0x8000. Typed reads should still issue the expected routing writes for each access type.